Trading Central target cards in the blotter feed show their target and pivot prices as raw decimals in the current culture. They ignore how many digits the symbol uses, so the card's prices can differ from how the same symbol's prices look elsewhere in the app, with trailing or missing digits. The card's summary should show both prices with the symbol's digits once those are known. Until then it should keep showing the plain rendering, so the card never appears blank and never holds up the feed while symbol details load.

Today the content view model builds StorySummary once in its constructor. It puts the target price into MobileStrings.Target_0 and appends the pivot price after a comma, and both decimals go through ToString(CultureInfo.CurrentCulture). StorySummary is a get-only property, so nothing can refresh it later. The cause is simple: the code never consults the symbol at all, so the number of decimal places depends on the decimal value, not on the instrument.

The project already has IBlotterSymbolValueFormatterService, which formats a value for a symbol by name and returns a task. I'll inject it into the constructor. Formatting is asynchronous, and a constructor can't await, so I'll set the field synchronously to the current culture text first. Then I'll start a fire-and-forget FormatPricesAsync that formats the target price and then the pivot price by target.SymbolName, using PublicCancellationToken.None. StorySummary becomes a property with a private setter that goes through SetProperty, so the binding updates when the formatted text arrives. I'll move the concatenation into a small static Summary helper so the placeholder and the final text can't drift apart.

I considered formatting from item.SymbolModel directly, since TargetBlotterItem now carries the ISymbol found by the repository. But the feed code may pass null there when Find misses, and the service already centralises digit handling keyed by name. I'll rely on the service and keep the fallback text in the view model.

Edge cases: the discarded task swallows nothing explicitly, so an exception inside Format would go unobserved and the summary would stay at the raw rendering. That is an acceptable outcome, but the service's failure behaviour for an unknown symbol still needs a look. The two awaits run in sequence, so there's no partial update with only one price formatted. I'm assuming SetProperty raises PropertyChanged on the right thread, or that the base class marshals it; that deserves checking, since the continuation may not come back on the UI thread. Using no cancellation means a recycled cell can still update a view model nobody shows, which is harmless.

TargetBlotterItemViewModel has to take the formatter and pass it through. Whatever constructs that view model, probably a blotter item factory, needs the service too. A test should fake the formatter. It should check that StorySummary starts as the culture rendering, and that after the task completes it becomes Target_0 of the formatted target price, a comma, then the formatted pivot price. It should also check that PropertyChanged fires for StorySummary.